Many API classes have an obsolete two-argument constructor that ignores its handler. Each one forwards with an explicit HttpClientHandler-typed null, which ties it to that exact parameter type. It should keep compiling and behaving the same if the forwarding constructor's last parameter type changes.

Today most obsolete constructors, such as PolicyBridgeFirewallApi(HttpMessageInvoker client, HttpClientHandler handler), chain to this(client, (String)null, (HttpClientHandler)null). It drops the caller's handler, as the Obsolete message says. The cast on the third argument tells the compiler which parameter type to match. So if that three-argument constructor's last parameter is retyped, probably to a broader or different handler type, every one of these call sites either breaks or binds to something unintended. I plan to pass a bare null there and keep the (String) cast, because that cast is what separates the second argument from any other overloads. Casting to the new type instead would just move the same coupling to a different type.

The risk with a bare null is ambiguity. If a class has more than one three-argument overload with a reference-type last parameter, the call stops compiling. I need to check each class's overloads, including the ones whose spelling differs, like PolicyVpcGroupApi with fully qualified names and PolicyFirewallDnsSecurityProfileBindingApi with the null-as-String form. A test should confirm that the obsolete constructor still builds an instance that ignores the handler and ends up configured the same as the single-argument constructor.